In the chart-building code, two places build a list of "first" colours from each colour pair and then never use it. Only the second colour of each pair ever reaches a fill: `color1` beside `color2` in the layered bar loop, and `gradientColors` beside `gradientMarginals` further down. The dead lists cost allocations per layer and per point, and they mislead readers into thinking both colours are rendered. They should go, with chart output unchanged.

In the per-layer loop over `transactionOuterKernelIndices`, each new `ColorPair` is added to the `colors` sorted list. Its `color1` and `color2` are pushed into two parallel lists. After the loop, the last entry of each list is repeated so the gradient has at least two stops. Only `color2.ToArray()` goes into `new Fill(..., 0)`. `color1` is filled, padded, and then discarded. The same pattern appears later: `gradientColors[i]` gets `colorInfo[i].color1` next to `gradientMarginals[i]`. The fill there is probably built from `gradientMarginals`, but I still need to check the code after the point loop to confirm that `gradientColors` is read nowhere else before I delete it.

I'd rather remove the dead lists than wire `color1` into something. Nothing suggests a second fill was intended, and inventing one would change the rendered output. The padding step stays for `color2`, so the at-least-two-stops guarantee holds, including the single-colour layer case. The `colors` dictionary still assigns the Z indices. The White/Black fallback added to `colorInfo` when it would otherwise be too short for the Gradient is also untouched. A test should render a multi-layer bar chart and a single-colour layer and check that the fill colours and point Z values match what they were before.